The test session helper can only load the plugin and advance frames, so tests cannot drive the game the way a player would. There is no way to equip the cape, jump or drop into flight, land, change a setting mid-run, or look at the cape's bones, animator state, feather renderers, Pin25 displays and the vanilla shoulder renderers. The new tests for the design jobs, the Pin25 runtime and the animated visual need all of this. They also need to run code on every frame while time advances, such as holding a velocity steady.

Today the session class loads the plugin, collects the log and offers a Play(seconds) that only steps the fake frame clock at 60 steps per second, with at least one step. The planned tests need to drive the game like a player. They equip the cape or a vanilla cape, jump, drop from height, land, change settings while running, and then inspect state. Without shared helpers every test class would copy the same reflection and hierarchy searches, so I want them in one place on the session.

For inspection I expose small accessors built from the player hierarchy. Body is the Rigidbody. Visual is the "Visual" child. Cape is the "SWC_ANIMATED_LOCAL_ONLY" bone, found through a general Bone(name) search over all transforms, inactive ones included, and it returns null when the cape is absent, which the unequip and die tests rely on. Animator and Feathers come from the cape. Displays returns only the "SWC_Pin25_Display" mesh renderers that are enabled and active in the hierarchy, so "displays shown" means what the player actually sees. Vanilla is every renderer directly under Visual except "Body", which should be the shoulder model. InState checks the current layer-0 state by its "Base Layer." name.

For the actions, Equip goes through VisEquipment.SetShoulderItem, with an empty string meaning unequip. Jump presses the input and plays a single frame so the press is handled at once. Drop moves the player up, and Land puts the player back at the origin with zero velocity. Set changes a live setting the way a settings menu would. Config is a non-public property of BaseUnityPlugin, so I read it by reflection and then Bind the entry and assign Value. That fires the normal change path instead of rewriting the file, and Bind returns the existing entry when the key is already there. Because of that, the default passed in doesn't matter.

Play gets an optional per-frame action that runs before each step, so a test can hold a velocity while flying. Old callers are unaffected because the argument defaults to null. A static Near assertion compares vectors against a tolerance and prints both values on failure. The tests then pin down state timings, tint, anchoring, the display on/off rules and the rebuild rate. That needs System.Linq, System.Reflection and BepInEx.Configuration imports.